The weather-centre drawing code is noisy in a way that makes it hard to read. Layout scopes are opened with an explicit empty option array, and labels elsewhere pass an empty option array too, where the plain call already means the same thing. In the city box, the flag for "the city field has keyboard focus" is called `field`, which reads as if it held the control itself. I want the drawing code tidied so that it says what it means, with no change to what the window shows or how it behaves.

Right now the draw routine opens each `GUILayout.HorizontalScope` with `Array.Empty<GUILayoutOption>()`. In another drawing file the labels carry `new GUILayoutOption[] { }` as a trailing argument. Both only feed an empty params array into calls whose option argument is a params array. Writing the call with nothing there gives the same empty array, so the explicit form is pure clutter. I'm dropping it at every scope here, and the same cleanup happens in the other file's `GUILayout.Label` calls. Anywhere a real option is passed stays as it is, for example `GUILayout.Width(44)` on the rule label.

The bigger readability problem is the city input. `field` is true when `GUI.GetNameOfFocusedControl()` equals `HereName`. The same block also calls `GUILayout.TextField`, so a reader can easily take `field` to mean that text field. I'm renaming it to `focused` everywhere it is used. It is used in the Enter test, which checks for Return or KeypadEnter on KeyDown and then calls `ke.Use()`. It is also used in the click-outside test, which checks MouseDown against `GUILayoutUtility.GetLastRect()`. The ordering the comments describe stays exactly as it is: Enter is consumed before the field is drawn, the control name is set just before the field, and the button is laid out on every event. That ordering is what keeps the Layout and Repaint passes matching, so I'm only renaming, not reordering.

Nothing here should change behaviour, so the check is that the window looks and acts the same. The city box should still take Enter while focused, a click outside it should still act like Enter, and the GO/NO GO rule rows should still line up. The `Array` usage may be why a `System` import is present. Once these calls are gone I should see whether anything else in the file still needs it before deciding whether to remove it.